The picking cart editor tests leave the pick group selector almost untested. Nobody checks when the group list is fetched from `setting.CommonFlag.queryPickGroup`. Nobody checks that choosing a real group is then overridden when the cart becomes a sowing cart. Nobody checks that editing an existing cart saves its stored group back unchanged. A regression in any of these would slip through, for example a cart silently losing its group on edit. I want the existing scenarios to cover all three behaviours. Only the tests change; the editor code stays as it is.

Right now `PickingCartNeedsAPickGroupExceptSowingCartsWhichGetTheirOwn` runs against an empty `{}` fixture. It opens a new cart in warehouse 2, types C9 and saves, which raises the "请选择拣货分组" alert. It then sets `#cart_type` to 20, saves again, and expects `pick_groups` to be `[-6]`. It never touches the `#pick_groups` control. So it cannot tell whether the list of groups is ever loaded. It also cannot tell whether a group the user actually picked survives into a sowing cart's payload.

I want the test to open the dropdown after the failed save. The fixture needs a `setting.CommonFlag.queryPickGroup` stub with two groups, ids 3 and 4, built through `HostRunner.Json` so the single-quoted literal becomes valid JSON. Then I assert that the output has the echoed `> click #pick_groups` command followed directly by `CALL setting.CommonFlag.queryPickGroup []`. That ties the fetch to opening the control rather than to opening the window. It probably also catches an accidental eager load at window open, because an earlier call would not sit right after that click.

Next I pick option 3 and only then switch the cart type to 20. The save assertion stays at `[-6]` on purpose. That is the interesting edge: a real group is already chosen, and the sowing type must still replace it with its own marker instead of merging the two or keeping 3. Asserting `[3]` or `[3,-6]` would describe different behaviour from the one this test is named after. The closing assertion about `cart_id` 0, `warehouse_id` 2 and the `CLOSE PickingCartEditWindow` line stays as it is.

For editing, `PickingCartsAreCreatedInTheChosenWarehouseAndOnlyIdleOnesEdited` uses `CartData`. That fixture already returns `pick_groups: '1'` from `wms.stockout.PickingCart.get`, but it has no `queryPickGroup` stub. If the editor loads groups while editing, it would get nothing back, and the stored id 1 would have no matching option. It could then be dropped or reported as missing. I add a `queryPickGroup` stub returning group 1 ('A组') to `CartData`, so the stored value matches a real option. Then I assert that the saved payload contains `"pick_groups":[1],`. This also pins down the conversion from the stored string '1' to a numeric array element, rather than a string or a wrapped string. The other tests sharing `CartData` only gain an extra stub entry, which they probably never call, but I still need to check that none of them counts calls or depends on that key being absent.

The new `pick_groups` assertion goes before the existing `remark`/`cart_id` assertion. That matches the field order the serializer appears to use in the other payload assertions, where `pick_groups` comes after `cart_type` and before `cart_id`. If the editor code doesn't match these expectations, the tests will show it. Fixing the editor would be separate from this change.

Both tests keep `Assert.DoesNotContain("ERROR", output)`, so clicking an option selector like `#pick_groups option[value=3]` also has to resolve cleanly in the host runner. That needs a check when I run the tests. If the runner can't address options that way, the test will fail loudly rather than pass vacuously.